The AdMob banner and interstitial setup in AdsInappManager copies each configured ad unit ID into a throwaway local variable before using it. This is clutter that makes the ad setup harder to read. Tidy these methods so each ad object takes its configured ID directly, with no change in behavior.

Right now showAdmobBanner assigns AdmobAndroidBannerID to a local adUnitId and passes that to the BannerView constructor with AdSize.SmartBanner and AdPosition.Top. loadAdmobInterstitial does the same with AdmobAndroidInterstitialID before creating the InterstitialAd. Neither local is changed or used again, so it only adds a line and an extra name. A blank line between them makes the interstitial method look longer than it is. I'll pass the fields straight into the constructors and keep everything else as it is: the banner size and position, the AdRequest.Builder calls, and the LoadAd call.

There are no edge cases. The value is read from the same field at the same moment, so behavior is the same. Nothing else in the class should need to change. The locals were scoped to these methods, though I'll check that no later line in either method still uses adUnitId.

A quick manual check is enough. The banner should still show at the top, and the interstitial should still load with the configured IDs.